The check for whether a BI connection uses the OBIEE 10g web service refers to the 10g value of `SupportedOBIEEWebServiceVersion` under many different names. This file alone uses one spelling, and other parts of the solution use others. The result is a build that does not hang together. Any branch that tests a name other than the one the setting actually holds sends a 10g connection down the 11G/12C path. Every 10g check should test the same enum value, so that item lookup, report listing and report editing all pick the 10g service consistently.

In this file, several methods branch on `model.Obiee_webservice_version` being `SupportedOBIEEWebServiceVersion.Version_10`. When it matches, the code does the following. It casts items to `Service_10G.ItemInfo` to work out composite status, captions and signatures. It lists reports through `GetCatalogObject_10GTest` and `GetCatalogObject_10G`. After `CreateSessionId` it builds a `Service_10G.ReportEditingService` and `WebCatalogService`. Any other value falls through to the newer-service code.

The trouble is that `Version_10` is only one of many spellings for what is meant to be the same value. Across the solution I find `BIEE_10G`, `Obiee10g`, `v_10G`, `OBIEE_10G`, `subVersion_10g`, `v1001`, `Version10g`, `OBIEEAPI10G`, `WSDL_10G` and `OAS_10G`, all but `Version10g` guarding `Service_10G` calls. An enum can't sensibly keep all of these. Even where several do compile as aliases, a check against a name the stored setting never holds quietly sends 10g connections to the 11G/12C branch. I want one member, `Version5`, used everywhere.

I'm not adding a helper such as an `Is10G()` method. The smallest consistent fix is to point every comparison at the same member. That keeps each if/else intact and changes no branch body. It has to happen in every file at once: session creation and environment lookup in the data layer, catalog and permission views, the report and upgrade models, the subject-area test plan, and the BI data compare URL building, including its EXCEL2003 format suffix. The name `Version5` doesn't obviously read as "10g", and how it maps to whatever is stored in saved connection settings still needs a look. If settings are persisted by enum name or number, existing connections have to keep resolving to the 10g value.

A test should pin down two cases. First, a model whose version setting is the 10g value takes the `Service_10G` path in each of these methods: lookup resolution by signature, report listing, and session/report-editing service creation. Second, any other version value takes the newer path. A build-level check that no other 10g spelling remains would catch a missed call site.